The 入出庫参照 slip look-up that DR41 opens with F4 is now a different screen. Its delivery-date range uses date controls, and it only hands back the DATA_NOs of the picked slips, which the module then reads. DR41's tests still type a date into a text box the new screen probably no longer has, so they break. Nothing checks that the search conditions narrow the list: the deleted-slip option, the 入出庫 kind, the product-name filter and the sort order. Nothing checks that a slip that exists only in the log can be picked and shown on DR41.

The existing DR41 look-up test drives FRM_FK03_NSK through a `When` hook. It fills `txtDenYmdFr` as a plain TextBox with "2026/12/01", clicks `btnSearch`, pumps until `grdMain` has rows, then picks 4101. On the reworked look-up the date range is a pair of `Ctl_GcColorDate` controls, `txtNshYmd_Fr` and `txtNshYmd_To`. So `Ui.Member(Of TextBox)(d, "txtDenYmdFr")` will probably fail before the search even runs. The simple fix is to set `txtNshYmd_Fr.Value` to the same date instead of typing text. The rest of that test can stay as it is.

The bigger gap is coverage of the conditions themselves. The module now builds the form with two flags taken from `PI_InitialCond_LogData`: whether the log option is in use at all, and whether deleted slips are included from the start. After an OK it reads `SelDataNoLst` and loads each slip through `GetOneDenpyoWithLog`, turning result 15 into a "no data" message. That path only works if a DATA_NO that lives solely in DR41_NYUSYU_HD_LOG comes back correctly. So the test must pick such a slip and check what DR41 then shows.

I want one test that runs several searches in the same dialog and records each result list. A small helper, `Listed`, clicks search and joins each row's `DEN_NO` with its `LOG_FL_Dsp` mark. Comparing one array of strings then pins both which slips appear and in what order. The alternative is a separate test per condition, but each would reopen the look-up and repeat the setup, so one pass keeps it short.

With the range set to December 2026, the sequence runs like this. The default, which is probably "include" for DR41, should list the deleted 4102 (■) before 4101 (□). Switching to `radLogData_Declude` should drop 4102. Back on include, choosing the `cboNskKbn` item whose Tag is "712" (出庫) should leave only 4102. Resetting the combo to index 0 and entering "コピー" in `txtHinNm_Like` should leave only 4101, whose lines are the only ones with that product name. Clearing the name and choosing `radSortOrder_Asc` should give 4101 then 4102. Each step undoes the previous condition so the results stay independent.

Some edge cases need care. If no combo item carries Tag "712", the index never changes and the third entry would show both slips, so the assertion still fails loudly rather than passing silently. The helper does not pump the way the old test does, so I am assuming the search fills the grid synchronously; if it does not, the lists come back short and I will need a pump. Picking is done by setting `CurrentCell` to row 1, which is 4102 after the ascending sort. I then call the private `ProcessCmdKey` with F5, because the dialog is modal inside the hook and sending a key from outside probably would not reach it.

After the dialog closes, the test should pin the outcome on DR41: `txtDenNo` shows 4102, `lblSyoriKbn` reads 出庫処理, and `lblLogFl` reads 削除前. The lines should be "A0001:3.00", distinct from 4101's "A0001:4.00 A0002:2.00", so a mix-up between the two slips would show. The removal of `LetFormClose` from the module should not affect this, but the close path in `EndSansyo` still deserves a look.